This Unity script has picked up several expressions that do nothing. There is an empty-string concatenation before parsing the version text, a redundant `*1f` and extra cast in the screen aspect ratio, `.AddSeconds(0)` on notification send times, `Screen.width * 0` used as a z coordinate, and a stray double semicolon. They make the code harder to read and suggest intent that isn't there. I want these spots simplified so the code says plainly what it does, with no change in behaviour: same version parse, same aspect check, same notification schedule, same button placement.

The code does several roundabout things. In Start, `versionstring` is built by prepending `string.Empty` to `versiontext.text` and only then passed to `float.Parse`. The aspect ratio `screenwidthoverheight` casts both `Screen.width` and `Screen.height` to float and also multiplies by `1f`. Both OneSignal notification builders set `send_after` from `alarmtime.ToUniversalTime().AddSeconds(0)`. Two button-creation paths set the instance position with a z of `Screen.width * 0`. `createbutton` also has a `;;` after the scale assignment. Each of these is a no-op wrapped around a plain value.

Each one can be simplified on its own. Concatenating with an empty string gives the same text, so `float.Parse(versiontext.text)` is equivalent, and the temporary local goes away. For the ratio, one float cast on the numerator is enough to force float division, since the int height is promoted. I am keeping that cast deliberately, because dropping it would make this integer division and break the `> 0.47f` and `> 0.6f` thresholds. `AddSeconds(0)` returns an equal DateTime, so formatting with "U" gives the same string. `Screen.width * 0` is always 0, so a literal 0 is equivalent. The extra semicolon is an empty statement.

Edge cases are few. The version parse behaves the same for malformed text but not for null. Concatenating with `string.Empty` turns null into an empty string, so `float.Parse` still throws. Now it throws ArgumentNullException instead of FormatException, but nothing here appears to catch either, so I expect no visible change. Still, I should check that nothing depends on the exception type. The aspect ratio with a zero height was already float division before and stays so. I'm not touching the `print` calls, the threshold values, or anything else in these methods. A rename or broader cleanup would widen the change beyond what is asked.

A test should pin down that the parsed `versionfloat` matches for a typical version string. It should check that `screenwidthoverheight` for a known width and height, such as 750 by 1334, equals the float quotient. It should confirm the `send_after` string is unchanged for a fixed `alarmtime`. It should also confirm that buttons created by both paths land at z equal to 0.